NFS files with lines that are neither hex data, keyword lines nor `//` comments, such as a keyword line with a trailing note, are rejected outright as "Not a valid NFS file". Such files should load instead, with any line that is neither a hex line nor a keyword line treated as a comment, so harmless annotations stop making whole files unusable.

Right now `BuildLine` first checks for an empty line or one starting with `//` and returns a `CommentLine`. It then tries the hex pattern and then the keyword form. Anything else throws an exception naming the line number. That makes the parser strict for no real benefit, because a line like "CRC 0000 // no checksum line" fails the keyword check and kills the whole load. I could widen the comment rule to accept more prefixes, but any such list would be arbitrary. Making `CommentLine` the fallback after the hex and keyword checks is simpler, and the explicit empty/`//` check then becomes redundant. An empty string fails the hex regex because `+` needs at least one pair, so it still ends up as a comment.

Once the throw is gone, `using System` has no use and can go. The test case in `InvalidFilesAreRefused` that expects the trailing-comment keyword line to be refused no longer holds, so it has to be dropped. Other refusal paths, such as the NUL case and null input, probably come from elsewhere and still need a look. A test should pin down that a line of free text, or a keyword line with a trailing note, loads as a comment.